The localized-text formatting helper is called `LocalizedText.a`, a name that tells callers nothing about what it does. Call sites across the codebase are hard to read and search. The helper should have a descriptive name, and every caller, including the `Description` property here, should use it.

The `Description` getter currently calls `LocalizedText.a` with a decoded resource key and an empty `new object[0]` argument array. Other places use the same helper for button captions, labels, dialog messages and the text of `ConfigurationErrorsException`. Some pass one extra object, some pass an object array, and some pass only the key. The single-letter name `a` hides the fact that this is a lookup-and-format call. The helper is being renamed to `Format`, so this getter needs to switch to the new name along with every other caller. I am only changing the method name. The `StringDecoder.a` key and the arguments stay exactly as they are, so the text the user sees should not change.

I am keeping a rename rather than leaving a forwarding `a` alongside `Format`. Two names would make the calls inconsistent again. Because all of the overloads probably move together, I need to check that no caller is left on `a`. A clean build proves that. A test should check that `Description` returns the same string as before.